In the folder tree example, the status line labels every changed path with " (not a folder)" whenever the tree says the directory is not valid. This makes routine navigation noisy and can be misleading while a path is still being updated. Path changes should show only the path. The validity hint should instead appear when the user asks for it with the "Show current" button, next to the selected node's name and path.

Today the OnPathChanged handler writes the path and then appends " (not a folder)" whenever tree.DirectoryIsValid is false. It reads DirectoryIsValid inside the event callback. I have not checked when the tree updates that flag compared with when it raises the event, so the suffix may be based on an old value. It also clutters the status line on every selection that is not a valid directory. The "Show current" button already builds a fuller description from SelectedNodeName and TVSelectedNode.Path. That is the natural place for the validity note, because it is read on demand once the selection has settled.

So I will make OnPathChanged write just the path. I will move the DirectoryIsValid suffix onto the end of the "Show current" text and split that expression over two lines so it stays readable. The null check on TVSelectedNode still guards the whole expression, so with no selection the line stays empty and DirectoryIsValid is never consulted. The other handlers do not change. To test by hand, I will select a non-folder node and confirm that the path line has no suffix, then press "Show current" and confirm it shows "(not a folder)".